The daily rank panel is out of step with the updated race protocol data. The rank entries and the player profile now name their fields differently: avatar, user id, display name, car template, race time and the player's own id. As a result, the panel's row setup no longer builds. The panel should again show each entry's avatar, name, car and time. It should spot the player's own row by their user id, the same way the club member list does. Tapping another row should open that player's profile.

Right now, when the panel builds a row, it reads these fields from the rank entry (bean2): ImageId, Id and Nickname for the portrait, CarTemplateId to look up the car data, and Time for the time. It then compares Id against UserProfile.NickID to decide whether the row belongs to the player. The protocol types were regenerated with new names. FriendInfo, for example, now has UserID, AvatarID, Name and Level. Callers elsewhere, such as ClubMemberPanelView and ProfileViewController, are moving to those names. ClubMemberPanelView also compares against UserProfile.userID to detect the player's own row. This panel has to follow the same pattern, or it stops compiling and drifts from the other lists.

I'll rename the reads to AvatarID, UserID, Name, CarID and WholeTime. The own-row check becomes UserID against UserProfile.userID, and the profile-dialog click passes UserID. I could add old-name aliases to the protocol classes instead, but those classes are generated Thrift types and would lose the aliases on the next regeneration. Fixing the callers is the lasting fix. The row's carID still comes from bean2.CarId, while the car lookup uses CarID. I need to check whether the entry type still exposes CarId and whether both values mean the same thing. The millisecond-to-second conversion stays as it is: WholeTime divided by 1000, so 12345 becomes 12.345.

A test should check three things. First, only the entry whose UserID matches UserProfile.userID gets the divide frame and self flag. Second, clicking any other row passes that entry's UserID to LoadPlayerProfileDialog. Third, WholeTime is shown in seconds, and the car star, class and type come from the car found through CarID.